The auto-play component for the page view stores the number of pages in a field whose name suggests it holds the last index. That misleads anyone reading the wrap-around logic. The field should be renamed so it clearly means a count, with behaviour unchanged.

In Start, m_TotalIndex is set from m_PageView.toggleList.childCount. So it holds the number of pages, not the highest valid index. The wrap logic uses it correctly as a count. A negative index wraps to m_TotalIndex - 1, and an index equal to m_TotalIndex wraps to 0, which matches the comment about three pages. The name, though, invites a reader to treat it as the last index. Someone could "fix" the minus one or change the equality check into an off-by-one. Renaming it to m_PageCount makes the meaning plain. I keep the existing arithmetic rather than changing the value to childCount - 1, which would force every comparison to be rewritten.

The field is private, so the rename is probably confined to this class. I still want to search for other references to be sure. Behaviour should be identical. A check with three pages should confirm that moving left from 0 lands on 2 and moving right from 2 lands on 0.